Entity objects that have never had their changes accepted (for example, a freshly created hutang record still being filled in) break in several places. Cancelling changes wipes out their data, so the next property read throws. Asking whether a column or the record has changed throws instead of answering. Computing the hash code throws when the Idtrx key is still null, which breaks hashed collections. A never-accepted entity should keep its current values when changes are cancelled, should report all of its data as changed, and should hash without error. The other generated entities need the same behaviour.

Today the cancel routine clears `EntityId`, calls `CancelEdit`, and then sets `entityData` to null before checking `_originalData`. If a snapshot exists, it replaces `entityData` with a clone, which is fine. If no `AcceptChanges` has ever run, `entityData` stays null, and every later getter dereferences null. `IsPropertyChanged` goes straight into a switch that compares `entityData` fields with `_originalData` fields. `HasDataChanged` starts with `result = false` and does the same comparisons, so both throw when `_originalData` is null. `GetHashCode` calls `this.Idtrx.GetHashCode()` directly. Every other field is already guarded with a null-to-empty-string fallback, so an entity with a null `Idtrx` throws there.

The smallest fix is to stop discarding the current data up front. The existing null check on `_originalData` already covers the restore path, so without a snapshot the entity simply keeps what it has. The comment above it needs rewording, because it promises the current data is discarded first. Having no snapshot really means "nothing has been accepted yet", so it is reasonable to treat every column as changed. `IsPropertyChanged` gets an early return of true when `_originalData` is null. In `HasDataChanged` I seed `result` with `_originalData == null`. The short-circuiting `||` chain then skips every dereference of `_originalData` without restructuring the method. An early return would also work, and the Pembelian sibling, which uses `|=` without short-circuit, does need one. Here, seeding keeps the existing short-circuit style. For the hash, I give `Idtrx` the same null-to-empty-string fallback as the other fields. That matches the existing convention that null and empty hash alike, while `ValueEquals` still tells them apart.

Edge cases to consider: after `AcceptChanges`, cancelling must still install a clone of the snapshot rather than the snapshot itself, so later edits cannot alter the stored original. That branch stays as it is. An entity whose `Idtrx` is the empty string and one whose `Idtrx` is null now share a hash, which is acceptable for a hash. The same pattern of null-out on cancel, unchecked snapshot access, and unguarded key hashing appears in the TbPembelian, TbPembelianCabang and TbBarang entities, and probably in further generated entities. Those need the same treatment, and I should check each one's `HasDataChanged` style before choosing between seeding and an early return.

Tests should check several things on an entity that has never been accepted. Cancelling leaves its field values intact and readable. `IsPropertyChanged` returns true for every column, and `HasDataChanged` returns true. `GetHashCode` succeeds with a null `Idtrx` and equals the hash of the same entity with an empty `Idtrx`. Separately, after `AcceptChanges`, an edit followed by a cancel restores the accepted values. Further edits after that must leave the snapshot untouched, which a second cancel can confirm.